The code that reads the rating reward settings from the stored content plist keeps the parsed dictionary in a variable called `dict1`, which says nothing about what it holds. This makes the reward logic harder to follow. It should get a descriptive name that matches a project-wide naming cleanup, with no change in behaviour.

In the rating manager's `else` branch, the text is set from `rateText`. The plist in PlayerPrefs under `KEY_CONTENT_PLIST` is parsed into a dictionary named `dict1`, and `NumberAddGem` and `numberAddCoin` are read from its `numberGemReward` and `numberCoinReward` entries. The name `dict1` suggests there is a second dictionary, but there isn't one, and it hides that this dictionary is the remote game settings. The same pattern appears in the game-over popup controller, where `showRateCouter` and `showSbrOrAds` are renamed to use `settings` in the same cleanup. I'll use the same name here so that every reader of this plist looks the same.

The change is a pure rename of a local variable, so nothing outside the method is affected. The keys, the parsing and the fields stay exactly as they are. I'm leaving the missing-key or bad-number behaviour of `int.Parse` alone on purpose. No new test is needed beyond checking that the project still compiles and that the rating rewards still load the gem and coin values from the plist.